Reading a packet/capture file fails whenever that file is already open somewhere else, for example by another process, another tool, or a second read in this app. The file is only being read, so the read should succeed alongside other readers instead of failing with an access error.

Both read paths (the one that sets _connection.WriteTimeout and the one that resets packetCount) open fileName with File.Open(fileName, FileMode.Open). That overload asks for read/write access and shares nothing. So if any other handle already has the file open, the call throws. The same happens if the file is marked read-only. Neither method writes to the stream; each only wraps it in a BinaryReader and checks Length before reading. Asking for write access is therefore pointless and causes the failures.

I'll pass FileAccess.Read and FileShare.Read at both call sites. I could use File.OpenRead instead, but it allows the same sharing, and naming the access and share modes explicitly keeps both sites consistent and clear. FileShare.Read still fails if another handle currently has the file open for writing. That is acceptable here, but it's worth knowing that a file still being written will still throw. The surrounding try blocks probably already handle that case. A test should hold the file open with read-only sharing and check that both methods still read it. It should also check that a read-only file opens without error.